Grid-editing tests across the suite each carry their own private cell-typing helper, and the helpers behave differently. One asserts that edit mode starts, marks the cell dirty and pumps messages; another does neither and leaves for a different cell. One calibration test even sets the cell value and raises validation by hand instead of typing. The wanted outcome is a single, faithful way to type into a cell as a user does, shared by all these tests, so that they exercise the same real edit path and stay consistent.

Today the parameter tests keep a private Edit that sets the current cell, asserts BeginEdit(true), sets the editing control's text, calls NotifyCurrentCellDirty(true), moves to column 0 if it edited column 1 and to column 1 otherwise, in the same row, and pumps for 200 ms. The variables/diagnostics tests have a static Edit without the assert, the dirty notification or the pump, and it jumps to column 0 of another row. The calibration test assigns the value and raises OnCellValidated directly. Because of these gaps, edits may never commit through the grid's normal path, or the app may not have processed them by the time a test asserts.

I am moving the stricter version onto the fixture as a public Edit next to Get and Click. There it can call Pump itself, and every test class reaches it through app. Putting it in a shared static helper would not work, because that helper has no fixture to pump. Leaving the cell by column also keeps the edit in its own row, which matters when row 0 is edited. Both private copies have to go, and every caller has to switch to app.Edit. The calibration test first has to turn auto-calibration off so that its column accepts typing. Tests should pin down that values typed this way reach the device, including clamped values and the two-word split.